Buttons in the scenes built by code get their click behaviour from a small runtime helper component. That component wires itself up in Awake and forwards the click by message, or hides an object. So the scene's Button components show no click listeners in the Inspector. The built scene also depends on an extra script that the game itself never needs. The buttons should carry their click targets the way a hand-made scene would, each with its own saved listener and optional argument. Copies of a prefab should still call their own copy of the target.

Right now UiButton adds a Button and an Image, then attaches a ClickSends component that holds a target Component, a method name and an optional GameObject to hide. In Awake, ClickSends registers a runtime listener. On click it either calls SetActive(false) on the hide object or calls SendMessage(method) on the target. The no-gems panel's close button abuses this by passing a null target and setting hide afterwards. None of this is a serialized listener on the Button itself. The scene therefore only works while ClickSends exists, and the wiring is invisible in the Inspector.

I want UiButton to register a persistent listener directly on b.onClick through an AddPersistentListener helper. It takes target, method and an optional argument. That keeps the call inside the Button's serialized event, so prefab copies still resolve to their own target, which was the reason ClickSends existed at all. The target type widens from Component to Object so a GameObject can be a target. That turns the hide case into an ordinary call: the close button targets cam.noGemsPanel with "SetActive" and false. I then delete ClickSends entirely.

Adding the argument parameter before active shifts positional calls. The share button currently passes false as active and has to become (…, "FacebookShare", null, false). Otherwise false would be read as the argument. Every other UiButton call with a trailing bool needs the same check. The helper has to pick the right persistent call mode from the argument's type: void for null, bool for SetActive, and probably string or int elsewhere. A test should load the built scene and check that each button has a persistent call with the expected target and method. It should also check that clicking the no-gems close button deactivates that panel, and that a clicked prefab copy reaches its own camera component.